The rule calculator code is full of explicit casts that add nothing, such as enum casts on a literal zero and a typed null. The sloshing code also casts the loading condition to a concrete class just to read GM, which throws for any other kind of loading condition. The code should read cleanly and accept any loading condition without changing any results.

In this file, the exposed-deck check passes a level-2 position to PcUtils.IsExposedDeck as `(MEnumLevel2)(0)`. The literal constant 0 converts to any enum type without a cast, so I can pass plain 0. The same goes for the level-2 argument in the pressure call, and for `(CCompartment)null` in the DNVRV5CompartmentData constructor. That last one only compiles cleanly if no other constructor overload takes a reference or nullable type in that position. I need to check, because dropping the cast could make the call ambiguous.

The sloshing change matters more. `((LoadingCondition)loadingCondition).GM` throws when the object is not that concrete type. Reading `loadingCondition.GM` directly needs GM on the declared type, so that type or its interface probably gains the property elsewhere, and I have to confirm that. The comment above the first call still describes the cast and should be updated. A test should confirm that the exposed-deck flags and pressures stay the same. It should also show that transverse sloshing works with a loading condition that is not the concrete class.